The prestore entry dialog under business cashier records a customer, an amount and remarks, but not how the money came in. As a result, deposits never appear under any settlement type, such as cash or bank card, in the customer statement. The receivables-pay dialog has the same gap. Cashiers need to pick a required settlement type when entering a prestore, chosen from the active settlement types just as on the other payment screens. The saved prestore should carry that type, so the statement can show each deposit and the running total under the right settlement column.

Today FrmSetPrestore builds its layout by hand. It has a customer search box at the top, an amount label and text box, a remarks label and text box, and Save and Close buttons along the bottom, in a 356×146 client area. btnSave_Click fills an account object with ObjectType set to customer, Object, AccountSum and Remarks, then goes on to save. The account's SettlementType is never assigned, so whatever default it holds is what gets stored. That is probably why the statement's per-settlement-type columns never pick up prestores.

The fix is to add a settlement type picker and write its value into account.SettlementType before saving. The other payment screens already have a pattern for this. They use dkSettlementTypeComboBox as a required drop-down list and fill it on Load with a DataSet from SystemManageLogic.Instance.GetSettlementTypeDataByCondition, called with a SettlementType whose ValueFlags is { 1 }, so only active types are listed. I'll reuse that pattern: the same Load handler shape, EnableControls(false/true) around DoAsync, a MessageBox on error, and binding DataSource only when the first table has rows. A plain ComboBox with hand-written binding would drift from the other screens and lose IsMustInput, so I won't take that route. I'm applying the same treatment to FrmAddReceivablesPay, which also saves without a settlement type.

For layout, the combo goes at (12, 76) and is 328 wide. It starts at x = 12 like the customer box, probably because it draws its own caption. Everything below moves down by 32 pixels: the remarks label goes from 80 to 112, the remarks text box from 76 to 108, both buttons from 112 to 144, and the client height from 146 to 178. The combo is added to Controls right after sbxCustomer, and Load is hooked in the initialization method.

On edge cases: if no active settlement types exist, DataSource stays unbound, SelectedValue is null, and Convert.ToInt32(null) quietly gives 0. IsMustInput is meant to stop that, but I still need to check whether the existing validation in btnSave_Click actually looks at required controls, or whether the combo needs its own check. If the load throws, the user sees the message and the form stays open. A DropDownList combo also rules out free text, so SelectedValue is either a bound key or null.

I'm not changing the save path after the assignment, including prestoreID, finacialID and the logic call. I still need to confirm that the prestore save in the business layer persists SettlementType and that the statement query groups prestores by it. The receivables-pay entity likewise needs SettlementType to be stored.

The existing statement test should create two active settlement types, for example 现金 and 银行卡. It should pick the second one in both the pay dialog and the prestore dialog by setting the combo's SelectedValue to that ID, which makes sure the default first item isn't what passes. Then it should assert two things: the detail rows show 200 and 500 under the 银行卡 column, and the total row shows 700 both there and in SettlementTypeSum. The existing assertions on business type names and the −500 receivable must keep passing.